When the serializer reads data back, it creates whatever type the data names: for the root object, for every list, collection or dictionary entry, and for properties that carry their own type. It never asks whether that type fits where the object is going. A list of strings can end up asked to hold some unrelated object, and the problem only shows up later, or as an unclear failure, after the object has already been built. Deserializing should refuse data that names a type the target cannot hold, and it should do so before creating anything.

Today `DeserializeObject` calls `DeserializeType(element)` and, if it gets a type back, passes it straight to `CreateInstance` with no look at `t`, the type the caller expects. `DeserializeListObject` does the same for each item: it reads the type from the element and deserializes that. The dictionary branch then adds whatever comes back through the non-generic `IDictionary.Add`. The property path loads `itemType` from the element's `assembly` and `type` attributes and hands it to the setter logic. At no point is the named type compared with the slot it is filling, so the data alone decides what gets built.

The fix is to check before creating, in each place a type is read from the data. At the root, `t.IsAssignableFrom(actualType)` must hold. For properties, the loaded type must be assignable to `pi.PropertyType`. For list items, `DeserializeListObject` needs to know what the container holds, so I'll give it an `itemType` parameter and check against that. Another option is to let the collection's own `Add` reject bad items. I don't want that: by then the object already exists, a non-generic collection would take anything, and the error would come from deep inside the framework. Checking in one place, ahead of `DeserializeObject`, stays consistent.

To get the item type, I'll look through `t.GetInterfaces()`. For dictionaries I want the first generic `IDictionary<,>`, taking its key and value arguments for the key and value elements. For other collections I want the first generic `IEnumerable<>`. When none is found, as with non-generic collections, I fall back to `typeof(object)`, which keeps today's behaviour of accepting anything. A type that implements `IEnumerable<>` more than once gets whichever comes first, and that is probably fine in practice. If `DeserializeType` returns null for an item, `IsAssignableFrom(null)` is false, so it will now throw. Before, it probably failed inside `DeserializeObject` anyway, but I should confirm that. `DeserializeListObject` is protected, so any subclass that calls or overrides it needs updating for the new signature, and I still need to check for such callers.

I'll throw a plain `Exception` with a message in the form "Type X is not a Y". That matches how this file already reports errors, and it lets a test assert on that exact exception type.

The test should serialize a real object and then tamper with the text. First, change a string list's item type to `System.Text.StringBuilder` and assert that deserializing throws. Second, add type attributes to the root `<Layer>` element and assert that this throws as well. Keeping the existing round-trip assertions proves that valid data still comes back unchanged.